The text block's inlines only follow the Runs property when the whole collection is replaced. If runs are added, removed, replaced, moved or cleared inside an observable collection that is already bound, the displayed text stays stale. The text block should keep matching the collection's current contents.

Right now, when the Runs property changes, the inlines are rebuilt from the new value, and a null value leaves the text block empty. Nothing reacts to changes made inside the collection itself, so it only works for collections that are never modified after they are set. I'll add a Runs_CollectionChanged handler. For Remove it takes each old item out through the existing RemoveRun, which avoids rebuilding everything. For every other action it clears Inlines and adds the runs again from the sender. That covers Add, Replace, Move and Reset. Reset matters because it carries no OldItems, so rebuilding from the sender's current contents is the only thing that works there.

The handler still has to be wired up. The Runs change callback probably needs to subscribe when the new value implements INotifyCollectionChanged and unsubscribe from the old value, so that a replaced collection stops driving the text. The handler casts the sender to IEnumerable<Run>. Tests should cover adding a run to a bound collection, removing a single run, calling Clear, and swapping the collection and then changing the old one.